WriteViosOutMemory corrupts bit fields that cross a byte boundary. A 3-bit value written at bit 55, for example, loses the bits that fall into the next byte. Wider fields at a non-zero bit position can overflow the 32-bit arithmetic. Straddling fields should land intact, leave neighbouring bits untouched, and be covered by a test.

The bit-data path works out how many bytes to read-modify-write as (bitSize + 7) / 8. It ignores where the field starts inside its first byte. A 3-bit field at bit 7 of a byte therefore gets len 1. The shifted value and mask spill into bits that are never written back. The length check also uses bitSize / 8, which is 0 for widths under 8, so an empty byValue passes. The work is also done in UInt32, so a 32-bit field shifted by up to 7 bits cannot fit. I'll count the span from bitOffset % 8 and move the mask and value to UInt64 over an 8-byte buffer. The loop that packs byValue should still use the field's own byte count, not the span. The length check should round up.

In the test I'll add a 3-bit write of 7 at bit 55, after the existing writes. Reading back, that should turn the old 0x12 into 0x92 and give 0x03 in the following byte. This pins both the carried bits and the preserved neighbours. The expected slice grows to seven bytes.